The track point holds satellite count, fix, HDOP and distance, but nothing for the geoid separation, the 2D/3D fix mode, VDOP or PDOP from the logger's NMEA sentences. Those values are lost before the CSV export. The converter should keep them per point so they can be written out.

Today the Placemark class keeps fix, hDOP and distance as plain private fields with get/set properties. The NMEA reader fills a point from $GPGGA and $GPGSA lines, and the CSV writer wants each point's Geoid, Mode2, VDOP and PDOP next to HDOP. The class has nowhere to put these, so the reader cannot store them and the writer cannot read them back. I add four fields in the existing style: geoid, vDOP and pDOP as double, mode2 as int. Each gets a matching property, placed after Fix. I keep them in the same explicit field-and-property form as their neighbours rather than switching to auto-properties, so the class reads consistently.

Defaults matter. A point with no $GPGGA or $GPGSA line keeps zeros, which the CSV will show as 0. HDOP is set by both sentences, so the one read last wins. I should check that the CSV builder's WriteCsvLine takes the new arguments in the order the caller passes them. A test should read a small file holding $GPRMC, $GPGGA and $GPGSA lines and assert Geoid, Mode2, PDOP and VDOP on the resulting point.